The validator classes in the Validation namespace have names that say nothing about what they check. The class that validates Carta Porte documents is called AttributeTextFormatter, and its entry point is ExtractText. Anyone reading the call sites in the invoice generation code or in the tests cannot tell which complement a given validator handles. Each validator should be named after the complement it validates, and each should expose the same Validate(ref string) entry point. The behaviour has to stay exactly as it is. This is a rename for readability and consistency only.

Right now the partial class AttributeTextFormatter takes an XmlDocument, a connection string and a MidpointRounding in its constructor. It reads a version attribute from the document root. It sets its private format field to Warn or Fail when the version matches one of two known strings, and to Ignore otherwise, in which case it throws. It then registers namespace prefixes according to that mode. The public method ExtractText(ref string messages) resets errors, reads the root flags and runs ValidateDocument2. None of that is formatting text or extracting text. The class is a document validator, and the test helper already describes it as the thing that checks Carta Porte errors. So the name is simply misleading, and I want it called CartaPorteValidator.

The same problem runs through the sibling validators. Some of them already expose a method named Validate(ref string). Others use different names: InvoiceValidator calls it TryProcess, and the one I'm renaming to PlataformasTecnologicasValidator calls it TryValidate. I'm renaming each class after its complement. ReportValidator becomes NominaValidator, XmlDocumentValidator becomes ComercioExteriorValidator, XmlRuleValidator becomes PagosValidator, and TaxReportValidator becomes PlataformasTecnologicasValidator. At the same time I'm renaming every entry point to Validate, so the call sites read uniformly. I could add a new Validate wrapper and keep ExtractText alongside it. That would leave two names for one operation, though, and these classes are internal, so there is no outside caller to keep compatible. A straight rename is cleaner.

The class is partial, so every partial declaration has to change together, or the compiler will treat them as two unrelated types. That includes the pieces holding AppendAttributeRange and AppendValueError, among others. Inside this file, the qualified references to the nested ValidationMode enum in field declarations, assignments and switch cases must use the new outer name. The constructor, field layout, StringTable lookups and control flow all stay identical.

Beyond the class itself, I need to update the invoice generation code in the Version3_3 namespace. There, the consentimiento and nomina branches construct this validator and call ExtractText. Those branches should switch to CartaPorteValidator and Validate. Whether those branches should be using this validator at all is worth a look later, but it is out of scope for this change. The test helper Errores and the doc comments that mention the old class name need updating too. I should probably grep the whole project for leftover references to every old class and method name, since any miss fails the build rather than misbehaving silently.

For tests, the existing Carta Porte tests that go through Errores should pass unchanged against the renamed class. That confirms the error text produced for the same inputs is identical. It would also help to have one small check that an invalid version attribute still makes the constructor throw, and that a valid document still returns true from Validate with empty messages. Together those pin down that the rename changed nothing observable.